Nothing checks what happens to a level-locked item in a scroll menu when the player reaches that item's level. The item should then be flagged as waiting to be collected, and it must not be flagged before that level. A regression test should pin this down.

The foundation tests cover things like the survey age prompt, but not level unlocking. I build a fresh game, create a `ScrollLayer` for "libby_hair" under a new UI root, and find the `ZJScrollItem` whose user tag is 5. At role level 2, after letting `EngineLoop` run for a second, it should show `eItemNeedLevel` and "libby_hair_5" should not be a waiting item. Raising the role level to 3 and running again should make `isWaitItemGetted("libby_hair_5")` true. The level-up path probably registers this flag, but I still need to confirm where that happens.

I also assert that the icon still reads `eItemNeedLevel` right after the level-up. The flag means the item is waiting to be collected, not that it has been collected, so its icon state should not change yet. Checking both sides of the threshold also catches an item that gets flagged too early, not only one that is never flagged. Because this is purely a test, no production code changes.